When the window manager has a UI manager that scales the GUI, dragging a finger over a message window does not scroll it. Touch positions are tested against the window rects in screen pixels, but the windows are drawn scaled, so hits are missed or land in the wrong place. A drag over a scaled window should scroll it.

Right now MyGuiWindowManager takes the first touch and flips its y against Screen.height. It then compares that position with rectDict and hands it on to scrolling. Those rects are in the space OnGUI draws in, and TelletiaUiManager probably scales that space by its ScaleFactor. So a finger over a visibly scaled window falls outside the unscaled rect. The fix is to divide touchPos by ScaleFactor on each axis, right after the y flip, whenever uiManager is set. I'd rather convert the one touch point than scale every rect, because the rects are exactly what OnGUI uses. With no uiManager the behaviour stays as it is. touchDeltaPos comes from EstimatedTouchDeltaPosition and is still not scaled, so it probably needs a look later.

The test builds the manager with a TelletiaUiManager and opens a message window at 400,400 sized 300 by 200. It then drags a touch from y 880 to 940 at x 300, a point that lands inside the window only once the scaling is applied. It checks that the label's drawn y moved up, which shows the view scrolled.